Hovering over or selecting an item in our custom menus turns its text white, even though the highlight behind it is a mostly transparent tint over the light menu background. The text becomes hard to read. Selected items should get dark text whenever the highlight, as actually drawn, looks light.

The renderer picks the text colour from the highlight colour through the contrast helper. That helper inverts Rec. 601 luma and returns black below 0.5 and white at or above it. Its comment says outright that alpha is ignored. As a result, a dark but mostly transparent highlight counts as dark and gets white text, even though what shows on screen is mostly the light menu background. I want to fix the helper itself, not special-case the menu renderer or make the highlight opaque, because the helper is where the contrast decision is made. I will blend the colour by its alpha over SystemColors.Menu before computing luma. A fully opaque colour gives a = 1, so existing results for opaque colours stay as they are. I will also drop the outdated alpha comment.

The test should go through the real path: a ContextMenuStrip with a selected ToolStripMenuItem, the item background drawn with CW_CustomMenus, and then DrawItemText called. It should assert that the resulting TextColor is pure black. One caveat is that SystemColors.Menu depends on the theme, so the test probably assumes a light default menu colour.